The chat message-kind flags enum, ChatMessageType, is defined in the same file as a message class in the root Twitch namespace, while the other chat code lives under the Chat namespace. I want the enum kept with the chat code so chat types stay together and are easier to find.

Today this file holds a class whose constructor stores Message and Tags. Below it sits ChatMessageType, a [Flags] enum: PrivMsg = 1, Notice = 2, HostTarget = 4, ClearChat = 8, UserState = 16, and All as their OR. Chat processing such as TwitchBitsProcessor lives in Clitch.Twitch.Chat, so the enum is out of place here. I plan to take it out of this file and define it under Clitch.Twitch.Chat. Keeping it in the root namespace and only moving it to its own file would still leave chat types split across two namespaces.

Callers combine the values with | to pick which kinds to read, so every value, including All, must stay exactly the same. Only the namespace changes. This file and at least one other file, which uses regex and threading, now need a using for Clitch.Twitch.Chat. Every other reference to the enum still needs checking, since any file without that using will fail to compile. A test should confirm that each member keeps its number and that All equals the OR of the five kinds.